In the data transfer wizard, if I start an export to XML, press Stop, then go Back and Next to run it again, the second run should do the export properly and write the rows to the XML file. Today it can still behave as a stopped run, so the user has to close and reopen the wizard. I want the rerun fixed and covered by a UI test. The tests also need to be able to answer Mono's Save dialog, and those dialogs only work when the desktop folder they open in actually exists.

The job tests point XDG_CONFIG_HOME and XDG_DATA_HOME at a temporary folder in the constructor and put them back in Dispose, so nothing touches the real user profile. There is a timer-based helper that finds an open dialog and clicks a button on it. There is nothing that can fill in a file name in a save dialog, and no test runs the transfer wizard's export twice. So the stop-then-rerun path has never been exercised.

The likely cause is in the wizard page that starts the run. Stop sets a cancel flag. The page then applies CountSourceRows and StopOnError to the engine, but it never clears that flag. When the user goes Back and Next, the new run still sees the old cancel and probably aborts straight away. The fix belongs in the wizard: reset m_bCancel to false where the engine settings are applied, just before the run starts. The rest of my work is the test that proves it.

To drive the export I have to get through Mono's SaveFileDialog. Mono's file dialogs open in the desktop folder, and on a build machine XDG_DESKTOP_DIR may name a folder that does not exist. I'll set it to the test's temp folder, which the constructor has already created, and restore the saved value in Dispose, the same way as the other two variables. JobDocumentTests shows its own save dialogs too, so it gets the same setup and teardown.

For the dialog itself I'll add a static SaveAs helper next to the existing click helper, built the same way: a WinForms timer that polls Application.OpenForms every 100 ms. It looks for a modal form holding a ComboBox whose exact type is ComboBox and whose style is DropDown. That is the file-name box: the exact-type check skips the derived combo the dialog uses for folders, and the style check skips the filter list. When it finds one, it stops the timer, passes the offered name to a callback, types the target path, and clicks the button labelled "Save". I considered intercepting SaveFileDialog instead, but that would mean changing product code only for tests; driving the real dialog matches how the other helpers work. The callback costs little, and it lets JobDocumentTests check that Export to XML offers an empty file name after the script has been saved elsewhere. It is internal so that other test class can use it.

The new test builds a small shop database with one customer, Ann, and opens the wizard from the export menu. It picks entry 3 in listTransfer and answers the save dialog and the OK prompt around the first Next. It then ticks select-all and goes forward to the run page. A second timer closes captioned MessageBoxForm windows, such as the aborted and completed notices, as they appear, so the loop never blocks on a modal box. After starting the run I press btnStop at once and pump events until the BackgroundWorker is idle. Then I delete the XML file, go Back and Next, and wait again.

Deleting the file is what makes the test mean something: the stopped run may already have written some or all of the output, so the final assertion that the file contains Ann's name can only pass if the second run really exported. The message-box timer is stopped before the dialog closes, so it does not keep closing windows in later tests.